When the seller picker has no seller selected, unticking its checkbox throws an exception. It should instead fall back to the first active seller in the available list. This stops an ordinary user action from crashing the form.

When vCheckBox1 becomes unchecked, the handler outside design mode takes _SelectedVd and, if it is null, throws FENBEZO_Exception(16777304). It then loops over _VendeursDispo comparing _SelectedVd.NoVendeur. That loop would also fail on null, so a null selection can never get past this point, and setting SelectedVendeur to null and then unticking crashes. The fix is to start from ven[0] when nothing is selected. The loop then compares against that local v rather than _SelectedVd, and the existing forward-then-wrap search for an active seller runs unchanged. Because ven[0] can only be read when the list is non-empty, I also skip the whole block when _VendeursDispo.Count is 0. The existing comment still warns that a selected seller missing from the list makes i reach Count. I am not touching that case here.

The test inserts a seller with code_vendeur 1 and shows an AvVendeur in a form. It waits until a seller is selected, then sets SelectedVendeur to null. It ticks and unticks the checkbox and asserts that Choix equals VendeursDispo[0].NoVendeur. The row is deleted in a finally block. That assertion probably holds only if the first seller is active, which the test seems to assume.